The outline routine fails when the walk reaches the west end of a level bottom edge, for example a rectangle whose outline starts at its south-east corner. It needs to close the outline by stepping east along that bottom edge, so rectangles and similar shapes return a complete, correct outline.

Right now, after a step to strictly lower Y (or west at the same Y), the walk picks azimuth180To270 if it has candidates and otherwise falls back to azimuth90To180 with no further check. When the walk comes down the west side of a shape whose bottom edge is level, it ends up at the west end of that edge. There, the only remaining neighbour lies due east, and it is sorted into azimuth0To90. Both searched buckets are empty, so dic ends up as an empty dictionary, and dic.Keys.Max() probably throws rather than returning the closing step.

I will keep the existing preference order and add one more fallback. If azimuth90To180 is also empty, the walk uses azimuth0To90. I am not widening the search in general, because the ordering is what keeps the walk on the outer boundary. This case only comes up once both buckets are empty. I will also update the comment to describe it.

For the test, I will use a rectangle listed from (10,0). The expected outline runs SE, NE, NW, SW and back to SE.